The page code in the atendimentos views uses misleading local variable names. In the telephone click handlers, a button cast from `sender` is called `MenuItem`, and the page opened for a property's details is called `Imv022`. Both names hide what the objects are. I want these locals renamed to plain, descriptive names so the handlers are easier to read and maintain. Behaviour must not change.

Each of `ClickTelefone1`, `ClickTelefone2` and `ClickTelefone3` casts `sender` to `Button` and stores it in a local called `MenuItem`, then reads `CommandParameter` from it. That name suggests the Xamarin `MenuItem` type, when the object is really a `Button`, and a reader could think a context-menu item raised the event. In the handler that opens property details, the `ImovelDetalhes` page built from `codigo_imovel` is stored in `Imv022`, a name that tells the reader nothing. I'll rename the button local to `botao` and drop the redundant parentheses around the cast. I'll rename the details page to `imovelDetalhes`. Every use inside each method changes with it, and nothing else in these methods changes.

This is a pure local rename, so no signatures, XAML bindings or event wiring are touched, and the handlers are still found under the same names. The same cleanup is going on in the Imoveis views, where names like `newPage1`, `CameraModal` and `myArray` become descriptive, so these renames fit that pass. A test has little to pin down beyond the page still building and each handler still passing the same `CommandParameter` through.